The reset code for journal entries in the V3 DTO writes every nullable short flag as a plain int literal wrapped in a short? constructor. It compiles, but the field type is never stated, and this layer's other DTO variants now spell out the short type on their zero defaults. Readers comparing the variants have to stop and work out whether each zero is really a short. The reset should state the short type explicitly for each of these fields, matching the other variants. Nothing observable may change: every flag must still come out as a non-null short zero.

Right now the reset method sets twenty-one nullable short fields with the same int literal passed to a short? constructor. These include EC_Jour, N_Reglement, N_Devise, EC_Sens, the lettering and pointing flags, EC_CType, EC_Norme, TA_Provenance, EC_StatusRegle, EC_ExportRappro and EC_StatFinexKap. This compiles because a constant int that fits in a short converts implicitly. The result is a short? with HasValue true and value zero, and the surrounding comments rely on that. Nothing is broken at runtime. The issue is that the code never says "short" at the point of assignment.

The need comes from consistency across the DTO variants. The non-versioned DTO and the V5 DTO are getting explicit casts on their zero defaults: short for the flags, and in V5 also int for EC_No, EC_NoLink, EC_RIB and EC_NoCloture. The repository mapping also gets explicit casts on its null branches. If V3 keeps the bare literal, it becomes the one place a reader has to infer the type. It would also be the one place where a later edit could stop compiling, for example if the constant became an expression that is not a compile-time constant.

I could write these as a plain cast to short?, or use default. Either would break the shape of the method, where every nullable default is written as an explicit constructor call: new decimal?(decimal.Zero), new DateTime?(SqlDateTime.MinValue), new int?(0). So I keep the new short?(...) form and only cast the argument to short. The extra parentheses around the cast and the literal are heavier than needed, and I can't say why that form is preferred. They are harmless, though, and I keep them uniform so every short line reads the same. I leave the int? fields EC_RIB and EC_NoCloture as they are here, since their literal already matches the int? type.

For edge cases, behavior must be identical. Each reset flag is still a non-null zero of type short. The decimals stay at decimal.Zero. The dates stay at SqlDateTime.MinValue, except the one SqlSmallDateTime field the comments call out. The Guid and text fields stay null. Any setter notification logic sees exactly the same values as before, so property-changed behavior during Initialize should not move. The comments about HasValue being true after a reset and about zero parity and quantity stay accurate, so they need no edits.

Other files change in step. The non-versioned DTO and V5 get the same explicit short casts in their resets, and the repository mapping gets typed null branches. There are probably further DTO variants and repositories with the same pattern. Those still need a look so that no variant is left behind.

A test should call Initialize on a V3 entry and check that each of these short flags has a value and equals zero. For a few of them it should also confirm the stored value's type is Int16. It should assert the untouched fields too: the decimal zeros, the minimum dates, and the null Guids and strings. That way the test pins the reset's observable output rather than its spelling. A clean build of the project is also part of the check, since the change is purely about how the constants are typed.